The null checks in the Ragdoll component are written as negated equality tests, such as "not (part equals null)", wherever it loops over its ragdoll rigidbodies and their game objects. This makes the conditions harder to read and review than they need to be, especially where several of them are chained with other tests. I want these checks written in the plain, direct form a reader expects, with exactly the same runtime behaviour: missing or destroyed parts must still be skipped, and the component's own rigidbody must still be excluded where it is today.

Ragdoll walks `ragdollRigidbodies` (and in one place `ragdollRigidbodiesGOs`) in several routines. These include setting up voxel elements per part, toggling kinematic state and layers, re-enabling mesh colliders, ignoring collisions against `ignoreCollisionWithColliders`, checking whether every part is already physical, and forcing parts kinematic with the static collider layer. Each loop starts by guarding against an empty slot, and the guard is always spelled `!(x == null)`. Where the guard is combined with `!(partRigidbody == this.thisRigidbody)` and `this.changeLayers`, the line becomes a pile of parentheses and negations that hides a simple intent: skip missing parts and skip the root body.

Nothing is functionally broken here. The problem is readability. Every `!(a == b)` means the same as `a != b`, and the nested form makes a reviewer stop and check whether the negation covers more than it seems to. I want the conditions to say "not null" and "not the root rigidbody" directly.

The one real risk is Unity's object semantics. `Rigidbody` and `GameObject` derive from `UnityEngine.Object`, which overloads both `==` and `!=` so that a destroyed object compares equal to null. The overloaded `!=` is the logical negation of the overloaded `==`, so rewriting `!(x == null)` as `x != null` keeps the "destroyed counts as null" behaviour. That is also why I am not using `is not null`, pattern matching, or the null-conditional operator in these guards. Those bypass the overload and only test the managed reference, so a destroyed part would slip through and throw on `.gameObject` or `GetComponent`. The same reasoning applies to `partRigidbody != this.thisRigidbody`: it uses the overloaded operator exactly as the negated equality did.

I am leaving the rest of each condition untouched. Short-circuit order still protects later member access. For example, `partRigidbody.isKinematic` and `VoxelElement.GetVoxelElementFromGameObject(partObject, out voxelElement)` are only reached after the null test passes. The `this.changeLayers` term stays at the end of its conjunction as before. The loop bodies, layer assignments and collider handling do not change. In the collision-ignoring loop, `GetComponent<Collider>()` is still used without a null check on the result. That is existing behaviour and outside the scope of this cleanup.

The same `!(x == null)` spelling probably appears in other scripts in the project, and it makes sense to apply the same rewrite there so the codebase reads consistently. Each of those sites still needs a look. In particular, any place where the variable's static type is not a `UnityEngine.Object` should get its own check that `!=` behaves the same as the negated `==` for that type.

Since this is meant to be behaviour-preserving, a test should pin down exactly the cases the guards exist for. Build a ragdoll whose `ragdollRigidbodies` array contains a null entry and an entry whose object has been destroyed. Then run the enable, disable, layer-change and "all physical" paths and check that no exception is thrown and those entries are skipped. It should also confirm that `thisRigidbody` keeps its layer and kinematic state in the routines that exclude it. Finally, the check for whether every part is physical should still return false when any live part is kinematic.